The disk-preparation screen and the drive-listing code are full of leftover noise: an object that is created and never used, casts to the type a value already has, `ToString()` called on values that are already strings, and `Convert.ToInt64` on values that are already long. Please tidy this up without changing any text the user sees.

In the handler that reads `chkCleanDisk` and `rbFormatDrive` and then starts the `CreateDisk` thread, a `DiskDrive.Disk` is built into a local that nothing reads. I can drop it once I confirm its constructor has no side effects the thread relies on. That still needs a look. In the copy-progress branch, the label text casts `copyAttributes.FileSizeInBytes` to `long` before passing it to `Utilities.FileUtility.GetDiskSizeString`. The cast probably adds nothing, but I need to check the declared types so that removing it does not pick a different overload or change rounding.

The same cleanup runs through the other files. `DriveInfo.Name`, `VolumeLabel` and `DriveFormat` are strings, so `ToString()` on them goes. `TotalSize` is already long, so `Convert.ToInt64` goes, and a literal 0 replaces `Convert.ToInt64(0)`. In `GetDiskSizeString`, the `(double)` casts before formatting go too, but only if `diskSize` is already a double there. I am choosing to remove the noise rather than introduce helpers, because behaviour must stay identical. A test should pin the exact label and drive display strings, including the "0.000" and "0000.000" formatting, for a few sizes before and after the change.